In the hangar shop, a player can pick a helmet and press Set, but the hero soldier does not change to wear it. It should. The hero needs a helmet slot that takes the chosen helmet's mesh and binds it to the hero's own head bone, so the helmet moves with the head. The helmet also has to count among the hero's body renderers, so material changes such as team colour reach it just as they reach Body and Team.

Today the shop's Set flow already works for weapons. Picking M4 and pressing Set puts an M4 model with a ModelWeapon component under Battle/Hangar/Model. Nothing like that exists for helmets on the soldier at Battle/Hangar/Soldier. Its MaterialsContainer lists only Body and Team as renderers, and it skips shadow meshes and particle renderers. I want the helmet handled as an item point that lives under the soldier, not as a model spawned under the hangar model root.

A helmet is a skinned mesh. Instantiating a separate prefab with its own skeleton would leave it stuck in place or out of step with the head. So the point should be a SkinnedMeshRenderer named Helmet on the soldier. When a helmet is set, I copy the helmet's sharedMesh into it and point its bones at the soldier's own transforms, matched by name. For this helmet that is just Head. Bones have to be looked up by name under the soldier. Since the renderer sits on the soldier, MaterialsContainer should probably pick it up on its own as long as it is not filtered out as a shadow or particle renderer. I still need to check its collection order so that Helmet comes after Body and Team. The shop window needs a Helmet category button that lists helmet items and whose Set routes to this point.

The test clicks the Helmet category, the Helmet item, then Set. It then asserts that the soldier's Helmet renderer has a mesh named Helmet and exactly one bone, the soldier's Head. I move the soldier lookup earlier so the test can use it there. The materials assertion grows to Body, Team, Helmet, while the added Shadow and Sparks objects stay excluded.